In the loop that attaches parsed differential formats to the format elements of a formats block, the loop variable is named `wsFormatData`. That name suggests worksheet format data, but the variable is an `UnknownElementCache` element. The loop should use a name that matches what it holds, so readers are not misled.

The loop walks the children of `formatsElement` that carry the SpreadsheetML format tag. For each child it calls `WorkbookLoadManagerExcel2007.TryGetDxf`, and when a `WorksheetCellFormatData` comes back it stores the result in the element's `RoundTripTag`. The variable is an `UnknownElementCache`, the cached XML element, but its name `wsFormatData` reads as if it were the format data. That is confusing because the real format data lives in the nearby `dxf` variable. I'll rename it `formatElement` so it reads as the singular of `formatsElement` and is clearly separate from `dxf`.

This is a rename only. The `TryGetDxf` call, the condition and the assignment to `RoundTripTag` keep the same logic, so behaviour does not change and no new test is needed. The name is local to the foreach, so nothing outside it has to change. I'm also making a similar small cleanup elsewhere: returning the pivot cache `Save` result directly instead of going through a temporary `workItem`.